Connections between signals cannot be saved to or loaded back from a connection list file. ConnectedSignal exposes only read-only properties and no parameterless constructor, so it cannot be XML-serialized as the endpoint of a stored connection. Users need connection lists to survive across sessions.

Today ConnectedSignal can only be built through its three-argument constructor. SignalSystemName, SignalProviderSystemName and DisplayPath are get-only and set once there. XmlSerializer needs a public parameterless constructor, and it only writes and reads public properties that have setters. So a stored connection whose From and To endpoints are ConnectedSignal instances would fail outright or lose the endpoint data when the list file is written or read.

I'll add an empty public constructor and give the three properties public setters. I'm keeping the existing constructor so current callers don't change. The cost is that instances become mutable. I could write a separate DTO instead, but that would duplicate the type for no real gain. After deserialization the properties may be null if the XML lacks them, so readers of loaded lists probably need to cope with that. A test should round-trip a connection through XmlSerializer and check that all three strings come back unchanged.